Auto-play has no coverage for the case where the player opens the settings panel in the Setting scene while it is running. While that panel is open, auto-play should hold. The stop-auto-play button stays hidden, no scene change happens and the queued scenes are left alone. Once the panel is closed with Escape, auto-play should pick up again, show the stop button and move on to the next queued scene. Without a test, this pause-and-resume behaviour can break unnoticed.

The shared Scenes() fixture builds the objects the scenes look up by name: the Deletescene object, StopAutoPlayPos, buttonInSetting, the houses under TouchArea, and so on. Touching buttonInSetting opens the settings view. That code probably also looks for a centre position and a darkening overlay. So I add CenterPosInSetting, plus DarkObjForSetting carrying a MeshRenderer and H_UI_DarkObj, so opening the panel does not log errors into Host.Errors. Adding them to the shared fixture rather than to one test keeps the fixture a faithful model of the scene for every test. I still need to check that the existing auto-play tests are unaffected by the extra objects.

The test sets J_MENU_Control.isautoplay and I_Intro_SceneSelection.IsSetting, and queues 5 and 6 in I_Intro_PanEvent.newnum. It loads Setting, runs a second, then touches the settings button. While the panel is open it pins three things. The stop button from StopIn is inactive. Six seconds later we are still in Setting. The queue still has both entries, which proves nothing was consumed while paused. Input.FeedKey with Escape closes the panel. After 1.1 seconds the stop button must be active again. After a further 4.2 seconds Lion must be loaded, the queue must be reduced to just 6, and Host.Errors must be empty. Checking the queue contents, not only the level name, catches a resume that skips or double-pops an entry.